When pasted or imported tab-separated rows are read, a last row without a trailing line break is lost. An empty line in the middle stops reading, so every row after it is dropped too. All non-empty rows should be read, wherever the data ends and however many blank lines it contains.

The header row is cut off first and split on tabs into cols. The row loop then runs only while IndexOf(Environment.NewLine) is greater than zero. That condition causes both failures. If the last row has no newline after it, IndexOf returns -1 and that row is never read. If there is an empty line, IndexOf returns 0, which also ends the loop, so the empty line and every row after it are dropped.

My fix has two parts. First, if the remaining text is not empty and does not end with Environment.NewLine, I add one, so the last row becomes a normal terminated row. Second, I loop while the index is at least zero and skip a rowText that is empty. I skip rather than stop, so the rows after a blank line are still read. The next index is found before the skip, so continue moves forward safely.

Tests should cover data without a final newline, a blank line in the middle, trailing blank lines, and text that holds only a header.